Key-direction constants such as KEY_DIR_SC_UP and KEY_DIR_SC_DN are being used in places that have nothing to do with keys: array sizes, effect kinds, bit shifts, table indices and sound numbers. Readers are misled about what these numbers mean. Those uses should show the plain numbers they stand for, with behaviour left exactly as it is.

In this file, btl_ani_name is sized with KEY_DIR_SC_UP, and efe_draw checks the low seven bits of efe_draw_flg against KEY_DIR_SC_DN. In that check the constant marks an effect kind that reverses the fade alpha. It has nothing to do with a direction key. The same pattern runs through other files: shifts by KEY_DIR_2, skill counts via KEY_DIR_16, sound numbers via KEY_DIR_7, and menu table slots via KEY_DIR_12. The other files' replacements put KEY_DIR_SC_UP at 12 and KEY_DIR_SC_DN at 13, so I write 12 and 13 here.

I could add new, better-named constants, but each value has many unrelated meanings, so a literal is clearer than another borrowed name. The behaviour must not change. A test should set effect kind 13 and check that efe_draw_flg ends as 0x80 | 13 and that gamPha moves to 13, so the existing draw test switches to the literal too. Any remaining KEY_DIR uses in other files still need a look.